The parameter of `ClearAndReloadAsync` is named `SkipClear`, yet the cache is cleared only when it is true. Callers and readers get the opposite of what happens. The name should say what `true` does, so that call sites read correctly and nobody passes the wrong value.

Right now `ClearAndReloadAsync(bool SkipClear)` does nothing when `WebView` is null. Otherwise, when the argument is true, it calls `CacheStore.Clear()` and awaits `ClearBrowsingDataAsync` with `CoreWebView2BrowsingDataKinds.DiskCache` on the profile. Then it calls `WebView.Reload()` whatever the argument was. The comment above the check already says clearing runs only when the argument is true. So the behavior is fine and the name is simply backwards. I could invert the condition to match the name, but that would flip every existing caller's meaning. Renaming the parameter to `clearCache` leaves behavior unchanged.

I'm renaming only the parameter, so positional call sites compile as they are. Any call that uses the named-argument form `SkipClear:` would break, so I still need to search the project for that. It's also worth checking whether any caller passed `false` expecting a clear, on the strength of the old name. A test should pin down two cases: true clears both caches and reloads, and false reloads without clearing.